The test helpers are duplicated. Two test classes each keep their own private builder for ewSQL columns, and their parameters come in different orders. Sync tests that want a project with a name other than "Shop" load the database twice. Test setup should be shared and simpler so the tests stay consistent.

Today the shared helper Host.Loaded always calls AddProj("Shop"). The SyncTests cases that need "SyncShop" or "SyncTable" therefore call Loaded first, add a second project, call UnLoadDB and then repeat the LoadDB call by hand. I'll give Loaded an optional project name that defaults to "Shop". Existing callers stay unchanged, and the sync tests become a single call. Loaded still asserts that ProjErr is empty, so those tests now check the load as well.

ProjectFileTests has a private Column(name, type, nullable, key, auto). ServerDatabaseTests has Field(name, type, key, auto, nullable). I'll move Column into Host as an internal static and delete both private helpers. The catch is the argument order. Field("id", 3, true, true, false) has to become Column("id", 3, false, true, true), and Field("line", 3, true, false, false) has to become Column("line", 3, false, true). The existing assertions on key, auto-increment and nullability should then still pass unchanged.